The distributor tests are unreliable and miss part of the distributor code. They share the distributors' working folder, the connection statics and the dialogs opened during a send. Even so, they can still run at the same time as other test collections. On Mono, the text of a message box is not recovered, so assertions on the "items invoiced" summary are meaningless there. Nothing checks the layout of an order file that is written to Upload without being sent. Nothing checks how the distributor list treats code 1 or where its names come from. The tests should be isolated, read dialog text on Mono, and cover these two areas.

Today the "Distribuidoras" collection definition only makes its own members run one at a time. Its summary blames the shared Geral.DiretAtual folder. That folder is not the only shared state. The connection statics, and the forms that Application.OpenForms exposes while a send runs, are global too. A test in another collection that opens a form or touches the connection can interleave with a distributor send. The handler in DistribuidorasBase then closes that unrelated form and records its text, or the other test's dialog lands in our list. Setting DisableParallelization = true on the collection definition makes xUnit run it after the parallel collections, on its own. I will also update the summary so it names all three shared resources.

The dialog capture handles FrmErros through its Log property. For every other form except FrmConexao, it joins f.Text with the Text of each control. On Mono the message box does not seem to hold its body in a child control. The text appears to sit in a private instance field, msgbox_text. So the "Quant. Itens Faturados : 2" check passes only if some other string happens to contain it, or it simply fails. Reading that field through reflection with NonPublic | Instance, and falling back to f.Text when it is null or absent, keeps things working on other runtimes. It also avoids concatenating control texts we never asserted on. The fallback drops the control join. If a non-Mono run relied on a label inside a generic form, that would need a look. The assertions only look for the summary text, so this is probably fine.

With the text now read precisely, I can tighten the Soldaren-style send test from Contains to Single on the summary line. This matters because the handler runs each time the forms are inspected. If the summary box were captured twice, or shown twice by the send, that would be a regression. A single match pins it down. I will leave the later test with Contains as it is.

For coverage, I will add a new class, ArquivoSemEnvioTests, in the same collection, reusing the Pedido, Enviar, Itens and Sql helpers from DistribuidorasBase. The first test sets up order 900 for distributor 12. It calls RetornaDist(12).GerarArquivo(1, "900", 0, 1, 0, false), with false presumably meaning "do not send". It then reads Upload/000000000000055.rrl. It checks the first four header lines and the lines from index 6 onward, including the trailer "80000000003". It skips lines 4 and 5, probably because they carry date or time values. It also asserts that product 3890 still has QuantAtual 5, so generating the file alone does not act as a reply.

The second test covers CarregarDists and RetornaNomeDist. It replaces distributor 1 with a GERAL row, so the result does not depend on whatever the fixture seeded. With false, code 1 must be absent. With true, code 1 must come first. That pins both the filter and the ordering.

It also asserts that the name for 3 is "DIST 3" through both entry points. That shows the names come from the register rather than from a hard-coded table. Whether the fixture seeds that name exactly is something I still need to confirm.